When purchase requests are turned into purchase orders, some grouped items get the wrong quantity. A group whose first source detail is missing gets no full-total line. The top-up line puts a stock-UOM quantity under the purchase UOM. Each item's PO quantity should match the required amount in its purchase UOM.

When a group of source lines is merged into one PO detail, the loop writes the whole group total in the purchase UOM only when counter == 0. Later lines just append their document numbers to FromSODocList. If fromSoDtl is null on the first pass, and counter has already moved on, no line ever carries the group total. The code then falls through to the top-up path. That path builds a new poDtl with UOM set to PurchaseUOM but Qty set to the raw adjustQty. adjustQty is probably a stock-UOM figure, so the quantity is inflated by the conversion rate.

I will widen the condition to counter == 0 || fromSoDtl == null, so the total is recorded whenever no earlier detail exists. I will also divide adjustQty by itemGroupRow["Rate"] so the top-up quantity matches the purchase UOM. I still need to check that Rate is never zero or DBNull, and how the result should be rounded. A test should cover a rate other than 1 and a group with a null first detail.